When a file upload through send_files fails, the service still deletes the user's original files along with its temporary copies. For example, a newer login can end the RPC's session. A failed send should keep the user's files so they can retry, and should remove only the copies.

The send path collects names in tempFileList for clean-up after the transfer. After a successful upload it is correct that the local file disappears, and the existing test checks this. In the catch for ex2, however, the code only sets ret.error and pushes a file_transfer_progress carrying the exception. The later clean-up then probably still deletes everything in tempFileList, including the filenames the caller passed in command.files. So a failure destroys data that was never delivered. Inside that catch, I drop from tempFileList every name that matches a sent.filename, so only the copies get removed. Suppressing clean-up entirely would leak the temporary copies.

The test reuses the send command with a fresh file and forces a failure by logging alice in again on a new service. It waits for the error push, then asserts the file still exists. Clean-up runs after the push, so it needs a short sleep before the check. Separately, TCPServerThread now calls tcpListener.Stop() when its loop ends, so the port is freed. A test re-binds port 62048 after Start and Stop to pin that down.